Using a reset-station or extra-experience item from the equipment/prop panel no longer fits how BuySpecialMedicine is now called. That method now expects an explicit quantity. These item uses should keep applying exactly one special medicine, as they did before, and the call sites should say so.

In UIEquipPropItem, the EResetStation case calls Control.playerManager.BuySpecialMedicine with a props object built from bagItem.currConsumbale.iTemplate and the bag item's iTemplate. The EExtraExp branch does the same, but only when ExistSpecialMedicine(bagItem.Type) is false. BuySpecialMedicine now takes a count as well, so these two call sites have to pass one. Each click consumes a single bag item, so the count is 1. That keeps the current behaviour, including the guard against stacking a second extra-exp effect.

I am not adding a default parameter value. I want every caller to state its quantity on purpose. Any other callers of BuySpecialMedicine probably need the same update, and I still need to check those. A test should pin down two things. Using a reset-station item applies one medicine. Using an extra-exp item while one is already active does not call BuySpecialMedicine at all.